On the level select screen, pressing a difficulty or map button and dragging off before release cancels the choice, but the screen still shows the pressed option, so it no longer matches the level and map that will be played. Separately, dropping a tower just left of the map's middle line puts it in the wrong cell. Both should behave as a player expects.

In the level select handler, pressing a map button moves myMapSelect right away, and a difficulty press probably changes the easy, hard and endless highlights the same way. The dragged-off branch only hides myStart and myQuit, so the display stays on the cancelled choice until the next release. I'll have that branch rebuild the highlights and the marker from GameEngine.Instance.GameLevel and MapIndex. That is simpler than holding back the visual change until release, and it keeps press feedback. The test picks hard and a map, then presses the other map and endless and releases away from them. It checks by pixel that endless is not showing, hard still is, the marker sits at the kept position, and that starting still gives MapIndex 1 and GameLevel 1.

ScreenPosToGridPos pushes a negative X only 20 further before the int cast truncates toward zero, so X = -10 ends up in cell 0, not -40. Pushing by GridSize fixes that for the values I've checked. Y keeps its round-to-nearest shift. The test drags a MiniGun to x=230, which probably lands just left of the middle, and expects a tower at GridX 3, GridY 7.